The data adapters, including the SQLCE notes adapter, claim to implement their per-entity interfaces such as IdpNotesDataAdapter, yet their public Transaction, Order, Filter, Fill, FillPage and GetRecordCount members are not bound to those interface members. Code that reaches an adapter through its interface should get the same members the class exposes. The interface contracts should be satisfied explicitly by the existing members.

In the notes adapter, the Transaction, Order and Filter properties are declared Public Shadows, and FillPage(dataSet, startRow, maxRows) is Public Overridable Overloads. None of them carries an Implements clause. Visual Basic does not match interface members by name, so unless something else in the class already does the mapping, it probably fails to compile. The other adapters for general-ledger payments, user passwords and appointments are in the same state. I'll bind each member to its interface counterpart with an Implements clause on the existing declaration. I won't add separate private forwarding members, because that would duplicate logic and could let the class and interface views drift apart.

Overloads need care. Fill and FillPage have several signatures, and each one must map to the interface member whose parameter list matches exactly. I still need to check that the notes interface declares FillPage with a plain DataSet parameter. The Shadows modifiers stay, because they hide base members, and adding Implements does not change that. The bodies are left untouched. A test should cast an adapter to its interface, then set Transaction, Order and Filter and call FillPage through it. It should confirm that the values read back through the class instance match, and that FillPage returns the same result as a direct call.